An area's count of unassigned plug-in power supplies goes stale. When a plug-in power supply in an enclosure device is assigned to a link, or its link association is removed, the area's count does not change, so the area reports the wrong number of supplies still needing a link. The count should follow link assignment as it happens. Separately, the engraving counters compare against `EngravingCodeType.None`, but the enum spells that member `NONE`, so those comparisons need to use the actual member name. Both fixes belong in the area model view code.

The area model view already tracks several per-area counters by subscribing to device collections. For control-station devices, for example, it keeps the ordered-engravable, ordered-engraved and engraved counts in step. Nothing in this class currently follows an enclosure device's `PowerSupplyLinkAssociationModelViewCollection`. Assigning a plug-in power supply to a link changes that collection, but the area never learns of it, so its unassigned count stays wrong. The engraving branches also test `AppliedEngravingCode != EngravingCodeType.None`. That member is named `NONE`, so I am switching the three comparisons to it and leaving their logic alone. The surrounding files have similar casing corrections on other enum members.

I am adding a protected pair of methods. One attaches `PowerSupplyLinkAssociationModelViewCollection_CollectionChanged` to the device's association collection and the other detaches it, so derived area views can hook the device when it joins the area and unhook it when it leaves. I still need to confirm that the handler exists with that signature and that it recomputes the unassigned count. I also need to find where enclosure devices enter and leave an area, so the pair gets called there. The child-area subscription elsewhere removes the handler before adding it, which makes repeat calls harmless. Here I am using a plain add and a plain remove, so every call site has to pair them strictly.

Edge cases follow from that. A device subscribed twice would have each change counted twice. A device removed from the area without unsubscribing would keep changing this area's count and would keep a reference to it. Tests should cover these cases. Assigning a plug-in power supply of a device in the area to a link should update the area's unassigned count, and removing that association should restore it. After the device leaves the area, association changes should not touch the count. The engraved and ordered-engraved counters should behave exactly as before for devices with and without an applied engraving code.